The mobile app's listing screen wiring does not fit the shared auction UI library any more. The product editor's category attributes view model is handed the category tree through an interface cast that no longer lines up with what that view model expects. The file also carries a pile of stale using directives for namespaces it no longer uses, which get in the way of the build and of reading the file. The mobile project should compile cleanly against the current shared library again.

When the factory builds a ListingViewModel, the ProductEditViewModel delegate creates a CategoryAttributesViewModel and passes it the auction and metadata clients, the presentation service, and categoryTree cast to IAttributeCache. The shared view model side is being reworked; a related file drops its Zalvira.UI.Auction.Models import and picks up Zalvira.WCF.Metadata.Attributes. So the constructor probably no longer takes IAttributeCache in that slot, and what it takes now is the concrete CategoryTree. That explains the break.

The smallest fix is to change the cast to CategoryTree at this one call site. It stays an explicit cast, as before, so it does not depend on how the categoryTree variable is declared. I won't reshape the factory or add an adapter. Nothing here uses the interface beyond that argument, and a wrapper would only hide a signature that now plainly wants the concrete tree. I still need to confirm that the object behind categoryTree really is a CategoryTree at runtime. Otherwise the cast compiles and then fails when the editor opens.

While I'm in this file I'll remove the usings that no longer resolve or aren't used: the Tracking, Search, Shelving and DirectLink view model namespaces, the Biz.Extensions one, and Zalvira.WCF.Core.Models. Zalvira.UI.Auction.Models and the Sorting namespace stay because they are still referenced. Other mobile files need the same import cleanup, plus renamed named arguments on PackOrderItemViewModel and an explicit Resources alias where the name became ambiguous. A test here would be thin. The real check is that the project builds and that opening a product's category attributes doesn't throw on the cast.